When a 1v1 match is found, the server sends a create-battle-room message, but the client's message factory has no case for it, so the message is dropped. The player never enters the PVP fight. The client should handle this message, remember the room so later room messages can be matched to it, and load the battle as PVP.

The big switch in CMsgFactory sends each eServerPrivate id to a handler. It already covers the arena finish and MSG_GM_ACK_BATTLE_RESULT_1V1. There is no entry for MSG_MGBC_REQ_CREATE_BATTLE_ROOM_1V1, though, so the room-created notice falls through and nothing starts. The payload begins with a U16 room ID that the later room messages carry. After that come the same fields as an arena battle start. So I don't want a separate battle-start parser. The handler pops the ID into GameGlobal.BattleRoomID and passes the rest of the message to OnStartArenaBattle with eCampaignType.eCT_PVP, which keeps the two formats in step.

The read order matters: the ID has to be popped before the arena fields, or every later field is off by two bytes. I should still check that OnStartArenaBattle takes a campaign type and that nothing else overwrites BattleRoomID during the fight. A test should feed a built message and check both the stored room ID and that a PVP scene loads.